The invoice export that fills the Excel template has an explicit cast to Microsoft.Office.Interop.Excel.Range on every get_Range call. This covers the header cells, each item row, the footer lines and the user's details. The price field in the entry form also boxes its value with an unneeded (object) cast. These casts add noise, hide what the code does, and trigger redundant-cast warnings. I want them gone so the code is easier to read and maintain. The generated workbook and the form's behaviour must stay exactly the same.

The export method writes each value the same way. It asks the worksheet for a one-cell range with sheet.get_Range, passes the same cell address twice, and stores the result in iRange before assigning Value2. It does this for the invoice number, date, client name, address and place. It does it again for each item column in the loop that moves with ResetCollumn, NextCollumn and NextRow, then for the approval and gross lines, the conditional declaration line, the comment and the service value. AddKorisnik follows the same pattern for the user's name, address and postcode with place. Every one of these calls wraps the result in an explicit cast to Microsoft.Office.Interop.Excel.Range.

The cast does nothing. get_Range on the interop worksheet already returns a Range, and iRange is probably declared as that type. The conversion is an identity, so the casts are visual clutter. They make the long fully qualified type name dominate each line and push the cell variable, which is the part that differs, off to the right. The tooling flags them as redundant, and that buries warnings that might matter.

My fix is to drop the cast and assign the get_Range result straight to iRange. I considered a few alternatives. A using alias for the Excel namespace would shorten the type but keep a cast that should not exist. A small helper that takes a cell and a value would remove more repetition. But it would change the structure of a method whose order and conditions carry meaning, such as the declaration line that is written only when Deklaracija is neither null nor empty. A mechanical removal keeps every call, every argument and every condition in place, so the review stays trivial.

The form code has the same kind of noise. Where the product code field becomes read-only and focus moves on, txtNumCena.NumericValue receives GetModelCena() boxed through an explicit (object) cast. NumericValue probably takes object, and in that case the conversion happens implicitly and the cast can go. If the property's type turns out to be more specific, removing the cast is still fine as long as GetModelCena's return type fits it. I will check the property's declaration before trusting that. SetKolicina and the amount calculation it triggers stay untouched.

The one real risk is compilation. If iRange were declared as object, or if this worksheet reference returned object through late binding, removing the cast would either fail to build or change how Value2 is resolved. So I need to confirm the declared types of sheet and iRange. With embedded interop types the signature still yields Range, so I expect no difference. Runtime behaviour should not change at all: the same cells get the same values in the same order, and the unset material-value cell stays unset.

For verification, the project should build without new warnings, and the redundant-cast warnings in these spots should disappear. Exporting an invoice with several items, a declaration number and a logged-in user should produce the same workbook as before. The test should check the header, each item row's columns, the footer lines and the user block. A second export without a declaration number should still leave that cell empty. In the form, choosing a product should still fill the price and then the amount from the quantity, as in the 22.00 × 15 = 330.00 example in the comment.